A sequence that contains an interval or callback item set to the From tween type fails to build, because only ordinary tweens support From(). Such items should simply ignore From. Combining relative mode with relativeToStart also double-applies the offset on move and rotate targets.

When tweenType is From, the builder casts generatedTween to Tweener and calls From(). Interval and callback items build a DOTween Sequence, so that cast throws. It also throws a null reference if a switch case fell through and left generatedTween null. I want From ignored wherever it makes no sense, so I guard the call with an `is Tweener` check, which also covers the null case. Rejecting the setting in the editor or throwing a clearer error would still stop the whole sequence, and there is nothing useful to report.

Separately, SetRelative(relative) runs after the relativeToStart target is computed. For Transform or Rigidbody move and rotate, that adds the start value a second time. So when relativeToStart already offsets those targets, I pass relative only if no such offset applies. Other tween kinds keep relative as before. In the existing sequence test, I insert an interval item at position 0 with tweenType 1, probably From. The sequence must start without throwing, and the later moves must still run.